Entity definitions fail to load when their XML leaves out the StorageType element. The loader insists on a value even though almost every entity uses ordinary entity storage. A missing StorageType should be read as the Entity storage type, so definition files can omit it.

Right now the loader reads StorageType with GetInternedString and passes the result to EnumHelper<EntityStorageType>.Parse. When the element is absent, the parse gets nothing usable and probably throws or falls into some undefined state. The neighbouring fields IsSearchable and IsReportable already go through entityDefXml.GetEnum with an explicit default, so I'll use the same helper for StorageType and give it EntityStorageType.Entity as the fallback. That keeps the loader consistent with itself, and I don't need to write new null-handling around the Parse call.

EntityType still uses the strict Parse. I'm leaving it that way because no sensible default exists for it. I still need to check how GetEnum handles a value that is present but invalid, and whether it is case-sensitive in the same way Parse is, so that files that load today behave the same. Tests should cover three cases: StorageType omitted gives Entity, an explicit non-default value still round-trips, and a missing EntityType still fails.